The car spawning scripts for the showroom and the level both check every colour selection through a local variable set to true (named `flag` in one, `li` in the other) instead of testing the values directly. A reader has to trace that local to learn it never changes, and the names say nothing about their purpose. I want these checks to say plainly that they test whether each selection is true. Spawning behaviour must stay exactly the same: the same cars appear, with the same red-flag handling, positions, parenting and `carColour_N` updates.

Right now `Start()` in `CarSpawner` declares `bool flag = true` near the top, and a comment explains that every selection flag is compared against it. Each colour check then reads like `CarSelection.car_1_BlueColour == flag`. The red checks for each model combine two fields, for example `car_1_RedColour == flag || car_1_RedColour_1 == flag`. `flag` is never reassigned, so every comparison is really a comparison against true. The level spawner has the same pattern with a local called `li`. The checks there spawn the cars and parent them under the object found as "PlayerObject".

The trouble is readability. A local constant with a meaningless name adds a step for every reader. They have to find the declaration, confirm it is never written again, and only then read the condition. The comment says as much, which suggests the code does not speak for itself. Since both spawners share the pattern and other files change alongside them, I want one consistent form everywhere the selection flags are tested.

I will delete the local in each `Start()`, along with the comment that exists only to explain it, and compare against the literal `true` instead. The obvious alternative is to drop the comparison entirely and write `if (CarSelection.car_1_BlueColour)`. That reads better if the fields are plain `bool`, which they probably are, but I haven't confirmed that for all of them. If any field is a nullable bool, only the explicit `== true` compiles. Keeping `== true` also makes this a purely mechanical substitution, so every condition keeps its exact shape, including the `||` on the red checks. I will leave removing the comparison for a later pass once the field types are checked.

Behaviour has to stay identical, so I need to keep the existing semantics in mind rather than fix them in passing. The checks are separate `if`s, not an else-if chain. If several colour flags are true at once, several cars spawn at the same spot, and the surrounding comments describe exactly that. For red, a single `if` with `||` means both flags being true still spawns one red car. If no flag is true, nothing spawns and the `carColour_1/2/3` flags keep whatever value they had. In `CarSpawner` the instantiated Transform is still assigned to an unused local, and the car sits at the spawner's position and rotation without being parented. I am not touching the tilt, swipe and rotation `enabled` toggles at the start of either method.

Beyond these two spawners, I will search the project for any other local set to true that is used only for comparisons against `CarSelection` fields, so that one style is used everywhere. The level spawner's remaining model 3 checks need the same treatment as its model 1 and 2 checks so no use of `li` is left behind. The compiler will catch any leftover reference once the declaration is gone.

A test should pin the outcome, not the syntax. For each model and colour, setting only that selection should produce exactly one instance of the matching prefab. In the showroom spawner it should also set the matching `carColour_N`. Setting both red flags for a model should still give exactly one red car. Setting two different colours should give two cars, and setting none should give none and leave `carColour_N` unchanged. For the level spawner, spawned cars should still end up as children of "PlayerObject".